The GST code lookups cache their tables in static dictionaries. If loading one of them fails partway, the failure leaves behind a half-filled dictionary that every later lookup treats as complete. A duplicate GSTCode row or a dropped connection can cause this. Lookups should never run against a partial cache. After a failed load, the next call should try the load again.

Both lazy loaders work the same way today. They check whether `_gstCodesDct` (or `_gstStringDct`) is null. If it is, they assign a new empty dictionary to the field straight away and then fill it from the reader. When anything throws mid-loop, the field stays non-null but incomplete. One case is `Dictionary.Add` on a duplicate key, which the comment already warns about for GSTCode. Another is a SQL error during `rs.Read()`. The null check then skips loading on every later call, and `TryGetValue` quietly misses valid codes. For the string map, a missed code turns into the 0 result, which the comment says is never a saved SeqNum.

The fix is to fill a local dictionary and assign it to the field only after the using blocks finish normally. A failed load then leaves the field null, and the next call retries. I prefer this to wrapping the load in try/catch and resetting the field, because there is no cleanup path to get wrong. It also means other callers never see a dictionary while it is still being filled. That doesn't make concurrent first loads fully safe, since two threads could both load, but the last assignment wins with a complete table, which is acceptable. The duplicate-key exception still propagates, and that is unchanged. A test should make the load throw partway through, then check that a second call reloads instead of returning a miss.